Two bugs affect formula processing in batch execution. First, when a special filter argument is the last argument of a function, the code reads past the end of the argument list and throws instead of treating the value as absent. Second, numeric literals are parsed with the machine's current culture. On non-English locales, "1.5" misparses or fails. Parsing should be deterministic regardless of locale.

In the argument scan, when an argument's string matches one of the specialFilters, either directly or through JetTags.AreEqual, the code takes token.Arguments[i + 1] without checking that it exists. A formula that ends on a filter keyword therefore produces an out-of-range exception. I'll guard the index: if there is no next argument, the argument is null and argString is null. The existing string.IsNullOrEmpty check then falls through naturally, with no extra branching. GetValue must not be called with null, so that call sits behind the same guard.

TryParseLiteral calls double.TryParse with only the string, which means the current culture. On a comma-decimal locale, "1.5" is read as 15 or rejected, so results depend on where the batch runs. Formula text uses a dot decimal, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, and update the doc comment to say invariant culture.

Tests should cover two things. A special filter as the final argument should no longer throw. Number literals such as "1.5" should parse to 1.5 under a de-DE current culture.